When a rule named by the caller doesn't exist, the operations that fetch a rule by name, delete rules by name, or rename a rule fail with an unhelpful null reference error. They should instead report a clear user-facing error naming the missing rule, so callers understand what went wrong.

Each of these methods opens a WeltaRoContext, calls GetRuleByName and uses the result right away. In the rename path it sets rule.name and calls rule.record_header.Initialize. In the multi-name loop it marks each rule for deletion. GetRuleByName probably returns null for an unknown name. If so, a typo or stale name turns into a NullReferenceException deep in the method, or a null handed to the context, rather than a message the user can act on. The fix is an explicit null check right after each lookup that throws MyUserException with the offending name. That is the user-facing exception type, so it fits better than a generic argument exception.

In the multi-delete loop, the check throws on the first missing name. Because it fires inside the loop, before whatever save step the loop leads to, earlier rules are probably not committed, but I should confirm how deletion and save changes are ordered there. For the rename, the message uses old_name, since that is the name being looked up. Tests should check that each operation given an unknown name raises MyUserException mentioning that name, and that with valid names the behaviour is unchanged.